The tests feed the client sample addresses from the 10.0.0.x private range, which is routable on some networks. The media-gateway DDNS update test should instead use a loopback address, so test data never looks like a real host, matching the other test files.

Today the media-gateway update test sets mg2's DDNS address in m_lstAddress under ADDRESS_TYPE.IP_DDNS to 10.0.0.2. It then sends CMD_UPDATE and waits for the fake server to report the PUT to the ddns/mediagateway endpoint with a 200. Nothing in the test depends on the address value itself. It is only payload, and a private-range address could be mistaken for, or collide with, a real machine on the network where the suite runs. The federation and DDNS-test fixtures are moving to 127.0.0.x, with West becoming 127.0.0.12, so I am using the same value here to keep the address scheme consistent.

I am not switching to a hostname or leaving the field empty, because the update path probably validates or forwards this as an IP. The port, DDNS ID and the expected WaitOutput line stay as they are. Afterwards I still need to grep the test sources for any other 10.0.0.x literals and check whether an assertion compares the sent body against the old address.